The test scene's ruby skin group has only two skins, so no test can check that a bot on a save wearing that group can pick the group's last skin when it sits past the second position. I want the group to have a third skin so that case gets covered.

Today the scene builder defines three skin groups. Classic and golden are defined above. Ruby holds only ruby_deep and ruby_rose, and all three go into the skinGroupLst_main asset with classic as the default. With two entries, GetSkinAt(2) on the ruby group has nothing to return. So the job test I am writing cannot assert that a bot draws index 2 of the third group, and a bug that only shows past the second skin would pass unnoticed. I am adding one more Skin call to the ruby group, a darker garnet red. It uses the default wheels like its siblings, so the group differs only in length. I am not changing the golden or classic groups, because the test targets the third group. A colour distinct from the other two keeps the Color comparison in the test unambiguous.

The test uses a save whose current group is ruby and starts on seed 4. It checks that two bots are running and that one of them wears the colour from GetSkinAt(2). The seed probably needs re-checking once the list grows, because the random draws may shift. Separately, Build now sets the quality level explicitly, and the fps test expects level 1. That is an unrelated adjustment in the same pass.